The quantity manager's ridge levels window is unimplemented. Opening it throws a NotImplementedException instead of showing the roof's ridge lines. Users need to see and edit each ridge line's elevation above the roof edge for the current roof, with OK saving the values and Cancel discarding them.

Right now EditRidgeLevels is an empty Form whose constructor throws NotImplementedException, so any path that opens it from the quantity manager crashes. RailingLevels has the same gap. Both windows do one job: list some rows by name and let the user edit one level value, writing back only on OK. So I'm building a shared LevelsDialog base with a Fill method rather than giving each form its own grid and buttons.

For the ridges, the rows are LINE rows filtered with "Cat='Ridge' and SID=" plus LevelManager.CurRoofID. They are named by LN, and column D4 is labelled "Elevation from roof edge". The title uses LevelManager.RName. I set Name to "EditRidgeLevels" so tests can find the window. If a roof has no ridge lines the grid should just come up empty. A test should open the dialog on the house project's roof, change the ridge elevation, and check that OK writes D4 back while Cancel leaves it unchanged.